The alarm helpers in client management no longer match the types they use. The `DtAlarm` alias still points at the old management types module. Alarm descriptions and the disk-space-full alarm are still pulled from lookups in the shared web-gateway module. The directory-error messages test `DirectoryError` cases under their old names. The code should build again against the current daemon alarm type and the renamed directory-error cases. Every directory-error situation should still show the same message to the user as before, and the disk-space-full alarm should keep working.

Today this file aliases `DtAlarm` to `TORRETO.Dynamo.Management.Types.Alarm`. It exposes `alarmDescriptions` as a pass-through to `Shared.alarmDescriptions`. It builds `diskSpaceFull` by indexing `Shared.alarmMap` with `Shared.LocalizationKeys.Alarm.DYNAMO_SPACE_CHECK_ALARM_2`. The directory-error switch tests `IsResNotFound`, `IsDriveNotFound`, `IsDriveNotWritable`, `IsDriveCredsInvalid`, `IsNotOnNetworkDrive` and `IsNetworkpathIsNotDirectory`. Code around it is moving too. Usings are becoming `using static` on F# modules, and `LeakCheck` is becoming `LeakCheckResult`. I expect this file to stop compiling because the alarm type now lives in `TORRETO.DynamoCore.Daemon.DaemonTypes`, and the `DirectoryError` cases carry new names.

The directory-error fix is a rename, not a change in behaviour. Each new case maps to the message its old counterpart produced. `IsFileNotFound` gets the results-file message. `IsDirectoryNotFound`, `IsUnauthorizedAccess`, `IsInvalidCredentials` and `IsNotOnNetwork` get the four network-export messages. `IsNetworkPathNotFound` gets "The network path was not found." The fallback arm stays, so any case I leave unmatched still gets the generic text. I keep that arm's existing wording, typo included, because this work is only about getting the file to build. I need to check the pairing case by case against the real union, so no message quietly moves to another case.

For descriptions and the disk-space alarm, I stop reaching into `Shared.alarmDescriptions` and `Shared.alarmMap`. Instead I read from `DaemonAlarmDescriptions` and `DiskSpaceFullAlarm`. I'm assuming those exist somewhere reachable in scope and have the same types: a map of string to a function from `DAC.DaemonType` to string, and a `Shared.Alarm`. I could keep the map lookup with the localization key, but indexing a map throws if the key is missing. A named value is checked at compile time and can't fail that way. Both properties stay expression-bodied, so they are still read on every access, as their doc comments promise. The `KD` alias for known devices has no remaining use here, so it goes.

Other code that relies on `DtAlarm` being the old management type needs checking. Its fields may differ, for example `btn`, which the filtering helper compares against the alarm name. A test should map every `DirectoryError` case and assert the exact message for each. It should also check that `diskSpaceFull` and `alarmDescriptions` match their new sources.